The price-range filter currently validates each typed price twice: once against the digits-only pattern and again by checking that it fits an int. The maintainer wants the format check to be the only gate for the low-only, high-only and both-filled cases. The comment above the block must also describe the resulting behaviour accurately, including what happens to digit strings longer than the int range, so nobody reading it assumes those inputs are quietly rejected.

Today, once at least one of LowPrice and HighPrice is filled, each filled value must match ^[0-9]*$ and also pass int.TryParse before the panel closes (PriceFilterVisible and FilterIsVisible set to false). The comment claims that digits beyond the int range are rejected, which is true only because of that second TryParse check. If both inputs are empty, the user gets the "请填写价格" alert and the panel stays open. That part stays as it is.

I am dropping the TryParse conjunct in all three branches so the regex match alone decides. I am not touching the regex, the empty-input alert, or the 0 and 999999999 defaults. With TryParse gone, a long digit string matches the pattern and reaches the later int.Parse, which throws OverflowException. So the comment can no longer say such input is rejected. I am rewording it to state that plainly rather than leaving a claim the code no longer meets.

That exception is a real risk, not a desired outcome. What the user sees when it is thrown, and whether anything catches it, still needs a look in the surrounding command code. It probably calls for a follow-up, such as clamping, a length limit on the entry, or handling at the parse site. A test should pin down three things: a digits-only value within range closes the panel in each branch; signs, decimals and spaces still fail the pattern; and an over-long digit string behaves as the comment now describes, so any later fix changes that test on purpose.